Building the list of work codes from device logs fails when a log row has no work code (NULL), because the value cannot be converted to a number. Rows without a work code should count as code 0. A zero code should still appear once even when a non-zero code comes first.

The routine in WorkCodeManagement walks the work-code rows and calls CInt on drWorkCode.Item("WorkCode") to test for zero. A NULL there raises a cast error. Devices can write logs with no work code, so I treat DBNull the same as 0 in both loops. Checking IsDBNull first and short-circuiting with OrElse keeps CInt from ever seeing the null. It also sends those rows into the existing zero branch, which adds a single 0, so no other branch needs to change.

In the second loop, the branch for non-zero codes also sets IsZeroFound = False. This appears to stop a later zero or null row from adding 0 once a real code has been seen first. I drop that reset, so only adding 0 clears the flag, which matches the first loop. A test should load a real code, a 0 and a NULL row across the monthly log tables. It should then check that the list has each real code once and 0 exactly once, with no exception.